The data contracts in the BattleTech.DataObjects namespace do not build. Their nested message fields (encounter tags, positions, rotations, message memory, team disposition, controller, faction, tag sets and similar) name their types as if they lived in the global namespace, but the types the code expects are in BattleTech.DataObjects, so the lookups fail. I want these fields to point at the right types so that the contracts compile again. Everything else must behave as before: field numbers, wire format, merging, and the obsolete fields that older saves still rely on.

Every message-typed field in this file names its type with a global-rooted name: global::NestedClass for EncounterTags1, Position1, LocalPosition1, Rotation1, HexPosition1, MessageMemory1 and TagSet1, and global::EnumMember for PlayerDisposition1, TeamController1 and Faction1. The global:: alias means the compiler looks only at the top-level namespace. It never looks inside BattleTech.DataObjects, even though this file is declared in that namespace. The types these fields need probably live in BattleTech.DataObjects, so each of those references fails to resolve and the whole contract fails to compile. The sibling contracts have the same fault on the same kinds of fields.

Each failing name appears in three kinds of places, and all of them need the fix. The first is the private backing field and its public property. The second is the lazy construction in MergeFrom, which creates an empty instance when this side has none and then merges the other side's value into it. The third is the lazy construction in the parsing switch, before input.ReadMessage is called. If I miss any one of these, the build still fails, or the types stop matching between field and constructor. Note that EnumMember is used through MergeFrom and ReadMessage, so it is a message type despite its name. Why it is named that way is unclear, and I will not rename it here.

One lighter option is to drop the global:: prefix and write plain NestedClass, which would resolve through the enclosing namespace. I prefer to write the full name, global::BattleTech.DataObjects.NestedClass and global::BattleTech.DataObjects.EnumMember. Every other type reference in these contracts, such as global::System.Diagnostics.DebuggerNonUserCodeAttribute, is fully rooted. The full name also cannot be captured by a same-named type in a nearer scope or by a using directive. Creating top-level NestedClass and EnumMember types so the old names resolve would be the wrong direction, because it adds types in the wrong namespace just to satisfy broken references. One of the related contracts goes further and switches some fields to specific contract types such as TagSetDataContract and VectorSerializationFactoryDataContract. That is a separate decision, and this file keeps its current types and only qualifies them.

Two fields are marked Obsolete: HexPosition1, and PlayerDisposition1 in the second class. Their comments say they are still copied, compared, merged, written and read so that older saves keep their data. They need exactly the same qualification as the others, in the property, in MergeFrom and in the parser. The field numbers and case labels (18, 26, 34, 42, 58 and 74 in the first class, 18 through 42 in the second) stay as they are, so the wire format does not change. I still need to check the parts of this file I am not editing, such as the copy constructor, Clone, Equals, GetHashCode, CalculateSize and WriteTo, in case any of them names these types directly. The other contracts in the namespace that reference the same two names need the same treatment.

The merge and parse semantics stay as they are. A second occurrence of a nested field on the wire merges into the existing instance instead of replacing it. A merge from a non-null source into a null target first creates an empty instance. A null value still means the field is absent, and the setters still do no check.

Tests should first confirm that the project compiles. Beyond that, I want a round trip through serialize and parse that covers each nested field, including HexPosition1 and PlayerDisposition1, to prove their data survives. I also want a MergeFrom test where the target's nested fields are null and the source's are set, checking that instances are created and filled. Finally, a parse of input that repeats one nested field twice should show that values from the first occurrence survive unless the second overwrites them.